The generated API wrappers, including the geometry feature wrapper, pass argument type codes to `APIEngine.RunMethod` as bare integers: 0 for strings, 5 for ints, 3 for bools. Other wrappers use more codes, such as 1, 13 and 14 for arrays. Readers can't tell what a number means without a nearby comment, and a wrong code is easy to miss in review. The type tags should be readable and come from one shared definition across all wrappers. What goes to the engine must stay exactly the same, so existing calls keep working.

Every method in this wrapper builds an object array of pairs and hands it to `VelteLix.Engine.APIEngine.RunMethod`. Each pair is a type code followed by the value. Here `create`, `feature`, `problem` and `selection` send 0 before each string. `edgeDelete`, `endVertexDisconnect`, `startVertexDisconnect`, `vertexDelete` and `vertexSnap` send 5 before the int. `updateCadParamTable` sends 3 before each of its two bools. The meaning of those numbers lives only in scattered comments, like the "Tag 3 marks a bool" summary here and the "Code 1 marks a string array" notes in the table wrapper. Nothing ties the literals to a single definition.

That is the real problem. The engine decodes the stream by these codes. A typo such as 5 where 0 belongs compiles fine and only fails at run time, somewhere inside the engine. I want each call site to say what it means: string, int, boolean. The codes should come from the engine-side constants in `VelteLix.Engine.APIConstants`, so there is one place that owns the mapping.

I'll write each tag as `(int)VelteLix.Engine.APIConstants.PLString`, `PLInt` or `PLBoolean`. Where other wrappers need them, I'll use `PLStringVector`, `PLDoubleVector` and `PLDoubleMatrix`. The explicit int cast matters. Without it, an enum value would be boxed into the object array as an enum rather than an int, and the engine probably expects boxed ints where it reads the tag. Casting keeps the runtime payload identical to today's. I considered a small helper per type, or a wrapper that pairs a tag with its value. Both would change how every generated method is shaped, and they might touch `RunMethod`'s expectations. A straight substitution is mechanical, easy to review and easy to regenerate.

The main thing to get right is the numeric values. `PLString`, `PLInt` and `PLBoolean` must equal 0, 5 and 3, and the array codes must equal 1, 13 and 14. I still need to check the `APIConstants` definition against those numbers before trusting the swap. Argument order must stay exactly as it is: tag, then value, in the existing sequence. For example, `updateCadParamTable` must still send addParameters before overwriteValues. Methods with no arguments, like `detail`, `edgeNew` and `vertexNew`, have no tags and don't change.

The same literals appear across the other wrappers: `GeomFeatureListImpl`'s `create`, `createAfter` and `move`, the result feature methods like `getData` and `getElements`, and the table wrapper's `addColumns`, `addRow`, `getRealRow` and `getTableData`. They all need the same treatment in the same pass so no bare codes are left behind. If these files are produced by a generator, the template that emits them probably needs the same edit, or regeneration will bring the numbers back. The existing comments still describe the codes by number. They stay accurate as long as the values match, but I should check them while I'm in each file.

A test should pin down that the wire format hasn't moved. For a stub or recording engine, calling `create("tag", "type")` should still produce an array equal to 0, "tag", 0, "type". `edgeDelete(7)` should produce 5, 7, and `updateCadParamTable(true, false)` should produce 3, true, 3, false. Each tag element should be a boxed int, not an enum. A separate check that asserts the numeric value of each constant used would catch anyone renumbering the enum later.